The SE operations are wired to the wrong state-machine messages. "System.CreateSEJob" and "System.StartSEJob" post the Kepler job messages, so they are refused in Idle. "System.SEAbort" posts the general system abort. "System.StopSECycle" has no effect while an SE cycle is running. The "System.IsDisconnectWithHost" value also reports the same thing as "System.IsConnectedWithHost". Finally, an abort can throw when no auto cycle exists. I want the SE operations to drive the SE flow, the disconnect flag to be the inverse of the connect flag, and abort to work in every case.

At present the OP subscriptions for the SE names reuse the Kepler messages: MSG.CreateJob, MSG.StartJob and MSG.ABORT. The state machine already has SE-specific transitions. MSG.SEAbort and MSG.AbortSEJob leave RunningScheduling, and the comment near those transitions says creating an SE job stays in Idle while StartSEJob moves the state on. None of these are reached from the UI operations. As a result, CreateSEJob and StartSEJob in Idle are refused with "System is in Idle state，can not do CreateJob/StartJob", and SEAbort runs the system abort instead of SEAbort. The cause is simply the wrong enum values in the subscriptions. I will point them at MSG.CreateSEJob, MSG.StartSEJob and MSG.SEAbort, and leave ReturnAllSEWafer on MSG.ReturnAllWafer.

StopSECycle has a separate gap. RunningScheduling has transitions for TIMER, SEAbort and AbortSEJob, but none for MSG.StopSECycle, so a stop request during an SE cycle is not taken. I will add a transition from RunningScheduling to Idle on StopSECycle that calls a dedicated stop handler. I am not reusing SEAbort here, because stopping a cycle should not mean aborting it. I still need to check that the stop handler exists and actually halts the SE TM cycle cleanly. In Idle, StopSECycle and SEAbort should stay rejected.

The data item "System.IsDisconnectWithHost" returns CheckSecsGemOnline unnegated, so it always equals IsConnectedWithHost. It needs to return the negation. FsmAbort calls _AutoCycle.Clear() unguarded, while the line just before it already uses _manualTransfer?.Clear(). _AutoCycle is probably null when no auto cycle was ever created, which would throw. A null-conditional call matches the existing style and is enough here.

The test should pin down several things. In Idle, CreateSEJob with an empty dictionary and StartSEJob with "SE1" return true. SEAbort and StopSECycle return false, and the Idle rejection event names "SEAbort" and "StopSECycle" rather than the old Kepler message names. SE.AbortJob on an unknown id still reports that the job was not found. It would also help to assert that the two host-connection flags are opposite, and that a stop during a running SE cycle returns the state to Idle.